The Lun19 view model still imports the shared library, Lun11 and Lun19 resource namespaces under their old Configurator names. Those namespaces have been renamed to NorbeRex, so the file no longer resolves its types. The file needs to build against the renamed namespaces again without any change in behaviour.

This file already sits in namespace NorbeRex.Lun19.ViewModel, but its using block still pulls extensions, Lun11 model types, Lun19 resources and shared-resource extensions from Configurator.CommonLib, Configurator.Lun11, Configurator.Lun19 and Configurator.SharedResources. Those assemblies now live under NorbeRex, as the other Lun19 view models and the new PCNViewModel already show by importing NorbeRex.Lun11.Model, NorbeRex.Lun19.Resources and the like. The fix is to point those five usings at their NorbeRex equivalents.

The global::Configurator.CommonViewModel and global::Configurator.Lun19.Model imports stay as they are, because those namespaces keep the Configurator name. The global:: prefix is not strictly needed, since Lun19DeviceViewModel resolves an unprefixed Configurator.Lun19.Model import from the same enclosing namespace. There is no logic to change. If the renamed Lun11.Model brings in type names that clash with Lun19.Model, I may need aliases like the ones Lun19DeviceViewModel uses, so I still need to check the compile. The Lun19 tests, such as the new configuration image round-trip, should keep passing once the project builds.